When the workspace updates, for instance after the selector is rewritten and the branch moves to a new head, files that appear or disappear are not reported correctly to applications watching for name changes. Explorer and other change watchers that filter on file or directory names never learn that an entry was added or removed, so their views go stale. Also, if sending the notifications fails partway, the notify batch may be left open. Added and removed entries should reach name watchers, and a started notify batch should always be closed.

Today the notify routine calls mHost.NotifyBegin and returns early if that fails, which is right. But if mHost.Notify then returns a failure, it logs a warning and returns without calling NotifyEnd. If TransformNotifyData or Notify throws, NotifyEnd is skipped as well. That leaves the host with a batch that was begun and never ended, which probably blocks or confuses later notifications. I want NotifyEnd to run whenever NotifyBegin succeeded. So I wrap the conversion and the Notify call in a try/finally and call NotifyEnd in the finally. A Notify failure still only logs. After that, the existing check on NotifyEnd's result runs as before. A failed begin still skips everything. I update the comment so it describes these two paths.

The second problem is in TransformNotifyData. An Added entry goes out with only the CreationTime filter, and a Removed entry with Size | LastWrite. Watchers that ask for name changes, which is what a directory listing watches, filter on FileName or DirName. They never match either entry. Added and Removed are name events, so both should carry FileName | DirName. I set both flags because the entry can be a file or a directory, and this spot doesn't know which. The Changed and rename cases keep their existing filters.

For the test, I extend the selector-rewrite scenario. The old head has b.txt, the new head has c.txt instead. After the update, the notifications the host collected should include an Added entry for /c.txt and a Removed entry for /b.txt, each with the FileName flag set. Testing that NotifyEnd runs after a failed Notify would need a host that fails on purpose. That still needs a look at what the test host allows.